When a polyline region's edges cut through grid cells, creep regions never creep the last row and column of cells inside the bounds. The same happens with objects generated inside a polyline, because the cell holding the bounds' max point is treated as outside. Both should cover every cell from the min cell to the max cell, ends included, so regions fill fully.

Right now CreepRegionComponent sizes CreepableCells and CreepObjectsData as MaxCell minus MinCell on each axis, and the scan loops run with a strict less-than against MaxCell. The existing comment even admits it: the row and column holding MaxCell are never creepable. MaxCell comes from GetCellAtPointUnsafe(regionBounds.max), and that cell can still contain polygon area. When the bounds end mid-cell, that strip is lost. The fix is to treat the range as inclusive. The counts become max minus min plus one and the loops use less-than-or-equal. That keeps the arrays indexed from MinCell, with no shift. Clamping bounds.max inward would only hide the problem. IsCellInsideRegion still filters out edge cells that lie outside the polygon, so widening the scan is harmless there.

GenerateObjectsInsidePolylineComponent does the same exclusive count for widthCount and heightCount, so I fix it the same way. A polyline from -6 to -3.2 by -6 to -2.2 should give 12 cells for both creep and pebbles. Tests should pin that count.